The user collection's identity checks call an accessor with an unreadable name, wskch(), and the comments repeat it. Nobody reading Contains or Remove can tell what is being compared. Two internal certificate interfaces, ICertificateRequestHandler and ICertificateVerifier, sit in this file but seem to be unused here. The code should read clearly without any change in behaviour.

Right now Contains(T) looks up the stored entry by user.Name and returns true only when user.wskch() equals that stored value. The removal path uses the same test and returns false for an object that has the same name but is a different object. The rule is sound, but the name of the accessor says nothing. I'm renaming the call to GetUser() in both places and in the comments, so the identity rule explains itself. The declaration of that method is elsewhere, and that rename has to happen in the same change or this file will not compile. The comparison stays a plain equality against the stored value, so the behaviour is the same.

I'm also deleting ICertificateRequestHandler and ICertificateVerifier from the Rebex.Net namespace block. Before I do, I need to search the project for anything that still implements or references them, probably in the TLS code. A test should check that Contains returns false, and that removal returns false and leaves the entry in place, when given a same-named but different user object.